The scene harness has no shared way to step the engine until a condition holds, or to report which game panels are open. The demo program hand-rolls unbounded while loops and its own panel list. New xunit level and menu tests need both, with a time limit so a stuck condition fails the test instead of hanging it.

Right now the Program's Show builds an array of the eight GameControllerScript panels (MainMenu, store, TaxiSelection, LevelSelection, Loading, RccCanvas, LevelComplete, LevelFailedUI) and joins the active ones' names with "+". Its waits are bare `while (...) EngineHost.Step (0.1f)` loops with no bound. That is fine for a demo, but a test that never reaches its condition would spin forever. The new tests also want to assert exact panel strings such as "Loading" or "RccCanvas", so that panel listing belongs in Scenes where everyone can use it.

I'll add Until to Scenes. It steps in 0.1 s increments while the condition is false, up to a default of 120 seconds, and returns done() so tests can assert on the result. OpenPanels takes the controller and returns the joined names. Program's null check on m stays in the caller. Then Program switches to both helpers. Tests should pin down that Until returns false on timeout and that OpenPanels lists exactly one panel after each menu transition.